Right now, when a new subscriber signs up as an organisation user, the organisation is created with no management team. The subscribing user should end up as that organisation's administrator. Without that, a freshly created organisation has nobody managing it, and admin-only operations for the new organisation have no one to attach to.

Today the mapper from SubscriberViewModel to User runs the base subscriberViewModelMapper, copies the name, email, account and password onto a new OrganisationUser, and builds a new Organisation named from OrganisationSubscriberViewModel. It returns that object straight away, so Organisation.ManagementTeam is never set. I could set the team later in whatever service saves the subscriber. But the mapper is already where the doc comment says the user and the organisation are both new, so it is the natural place to wire them together.

I'll keep the built user in a local first, then assign a new OrganisationManagement whose Organisation is the new organisation and whose AdminUser is that user. The two refer to each other, which is probably fine for the persistence layer, but it is worth checking that nothing serialises the entity graph. The base mapper's result gets renamed so the local can be called user. A test should add a subscriber through the owner's api/subscribers endpoint, assert that the result is true, and check that the new organisation appears in the listing.